Closing a document view currently destroys the scan result it was showing, so the owning document is left holding a disposed result and breaks when it is reused or reopened. A view whose comment panel was never created can also fail when it shows the document's comment. Both should work.

In the view's Dispose path, `_scanresult` is disposed whenever it is non-null, and a comment there even says the result must not be used elsewhere once the view closes. But the result belongs to the document, and other code probably still reads it after the view goes away, for example when the document is reopened or saved. The view should only clear its reference, setting `_scanresult` to null, and leave disposal to the owner. I still need to check that the document really disposes the result on its own, or it will leak.

Separately, the comment-display code writes to `userComments.Comment` without checking that the control exists. When `userComments` is null, I create a `UserComment` on the spot with the same BackColor and Name the designer would give it. Tests should pin down that the scan result stays usable after the view is disposed, and that a document with a comment shows it even when the control was never created.